The location check for site visits decides whether the check-in point is within tolerance of the facility. Its comparison carries a fallback for a missing distance that can never apply there. It reads as if a missing distance counted as "on site", which misleads readers. Tidy it without changing behaviour.

Inside this branch, `mesafe` is assigned the rounded result of `MesafeM` two statements before the check. It is then stored in `tesise_uzaklik_m` and compared with `tol`. The comparison still wraps it as `mesafe ?? 0`, so `mesafe` is probably declared nullable higher up. Since it was just given a value, the fallback is dead code. It also suggests a wrong rule: that an unknown distance would count as zero metres and pass the check. I want to remove that hint rather than keep a pretend default.

I'll compare `mesafe` with `tol` directly. If `mesafe` is a nullable long, C# lifts the comparison, and a null value would give false and so `konum_uygun` = 0. That is the safer reading if this code is ever moved. The tolerance, the rounding and the 1/0 result stay the same. A test should check that a distance equal to the tolerance yields 1 and that one metre over yields 0.